The code that builds service clients is hard to follow because the same job has many names. In the MIS report area, the remote branches of GetDataForDPJ9, GetDataForAUMReport and GetOffmktBuyersRegData get their client from ServiceFactory.CreateIBOMISReportSrvClient. Other MIS report code uses CreateMISReportClient, or a method with an unreadable name. The Admin, Masters and MainReport areas have the same kind of spread. I want each service's client to come from one factory accessor with a consistent, predictable name, so readers and maintainers can tell at a glance which client a call goes through.

In this file, each of the three report methods first makes a local-or-remote choice. When it goes remote, it calls ServiceFactory.CreateIBOMISReportSrvClient() and invokes the matching operation on that client, not on this proxy. This happens in both remote branches of each method. The comments near the first two methods' calls name the old factory method. Elsewhere in the MIS report code, the same kind of client comes from CreateMISReportClient() or from a method with an unclear name, cbf5dbe31e5395128f3ba3e049602a593(). So three spellings produce what looks like one MISReportSrvClient. The other services are just as mixed: GetAdminClient, Create, CreateClient, GetReportService.

I am settling on a single naming rule: Get plus the client type name. For this service that is ServiceFactory.GetMISReportSrvClient(). I will point every MIS report call site at it, and move the Admin, Masters and MainReport call sites to their matching accessors. I could keep the old methods and add aliases instead. That would keep the confusion alive, so I would rather replace the call sites outright. The arguments, the local/remote branching and the exception handling stay exactly as they are. Only the factory call changes.

Before I finish, I still need to confirm that the old factory methods all return an equivalent client: the same type, and a fresh instance or a shared one in the same way. Any difference in channel lifetime would change behaviour. The comments in this file still mention CreateIBOMISReportSrvClient, so they need updating in the same pass. Once the old methods have no callers, I can remove them. A test should check that each remote branch reaches the expected service operation with the arguments passed through unchanged, and that the project still builds after the old names are gone.